Saving national holidays writes their DATE using the current culture. On machines with non-Gregorian calendars, such as Thai or Arabic locales, the written year or digits differ, so the reader's exact parse fails or gives the wrong date. Saved files should round-trip regardless of the machine's locale.

When writing a NATIONALHOLIDAY block, the writer formats NH.Date with the fixed pattern "yyyy-MM-dd" but no format provider. The pattern looks culture-neutral, but DateTime.ToString still uses the current culture's calendar and DateTimeFormatInfo. Under a Thai Buddhist or Hijri calendar the year comes out different, so the file no longer matches what the reader's ParseExact expects. If the reader itself passes a culture, the mismatch gets worse. The comment already promises that the writer's pattern matches the reader's, so the intent is clearly a stable, locale-independent format.

The fix is to pass CultureInfo.InvariantCulture to this ToString call. That is a smaller and clearer change than switching the thread culture around the save. I still need to check that the reader's ParseExact for DATE also uses InvariantCulture. Otherwise the fix is only half done. Other ToString calls in this writer, such as those for Id and Recurring, are probably fine, but they should get a look too. A test should save and reload a holiday with the current culture set to th-TH and assert that the date is unchanged.